The pause menu's history screen keeps its own hardcoded pool size for dialog log boxes. If the dialog log can hold more entries than that, opening the history throws. The history screen should hold exactly as many boxes as the dialog log is allowed to contain.

Right now the init code allocates `logDialogBoxArr` with a literal 50 and instantiates 50 `LogDialogBoxUI` prefabs. `OpenOverride` shows one box per entry in `globalFlowchart.logDialogList`, then hides the rest up to 50. The comment admits that more than 50 lines would throw, and nothing ties that 50 to however the log is actually capped. I'll replace all three uses of the magic number with `AsftuMainManager.LOG_DIALOG_LIMIT`, so the pool size and the hide loop follow the project's limit. A local constant would still duplicate the number, so it's not the better choice.

This only removes the throw if the code that appends to `logDialogList` really trims to that same limit. That still needs a look, and the comment should probably be updated once it's confirmed. A test should open the history with exactly `LOG_DIALOG_LIMIT` entries, expecting every box shown and no exception. It should also open it with fewer entries, expecting the remaining boxes hidden.